Two problems show up in payment handling. First, payment records get the user's business ID stored as their merchant ID, so they are attributed to the wrong merchant. Second, when a member's cash wallet holds less than the reserved amount, the split charges the subsidy or bonus wallet more than the purchase amount. Records should carry the correct merchant, and no wallet split should exceed the amount paid.

Where the payment info is built, `info.MerchantID` is filled from `CurrentUser.UserModel?.BusinessID`. That is the wrong field: the record should hold the merchant's own ID, which `UserModel` exposes as `MerchantID`. The fix is a straight field swap. The null-conditional stays, so a missing user model still gives null as before.

The split problem is in the branches that take cash first and cover the rest from subsidy or bonus. Each one computes `balance = balanceWallet - reservedAmount`. Nothing stops this from going negative. For example, cash 5 with 10 reserved gives -5, and then `subsidies` or `given` becomes `amount + 5`, which is more than the purchase. The shortfall checks against `subsidiesWallet` and `givenWallet` then compare against that inflated figure. I clamp the usable cash at zero in all three places so the secondary wallet covers exactly `amount` when no cash is free. I'm not adding a separate early branch for this case, because the clamp keeps the cascade logic the same. When cash exceeds reserved, nothing changes.

A test should pin down three things. With cash below reserved, cash pays 0 and subsidy pays the full amount. Cash exactly equal to reserved gives the same result. The stored merchant ID should equal `UserModel.MerchantID`.